The window-external page API gives no way to reach the page's session manager, which holds the attribute key the page's server session is ended with when the canvas closes. Startup info also keeps only a plain start URL. The server session of a closed canvas should be ended reliably, and the start URL that carries the session parameters should be available when there is one.

Today the page-facing interface in this namespace lets a page raise events and return the last subscriber's answer. It says nothing about the page's server session. IStartupInfo and StartupInfo carry only StartURL and Node. So anything that closes a canvas has no way to learn which attribute key the session should be terminated with. It also cannot tell the start URL that names a server session apart from the ordinary one.

I'll put a read-only dsm property on the interface that returns the new Dsm object. It is a getter only, because the page owns its manager, and changes to the key come through Dsm's AttributeKeyChanged event rather than through a setter on the interface. For startup I'll add a separate StartURLWithEsid, which is left unset when no session parameters are present. I prefer that to rewriting StartURL, so existing readers keep the URL they expect. Every implementer of the interface now has to supply dsm; those implementations still need a look. A test should pin down that StartURLWithEsid stays null when no session is present.